When a server provides a custom skin, the logo loaded from `custom_logo.jpg` or `w23d_logo.png` is unreliable. The file stream is closed while the picture box still depends on it, so later repaints or resizes can fail with a GDI+ error. If the image file is corrupt, the stream is never closed and the file stays locked. The same happens with `w23d_text_positions.xml` when parsing fails. The logo should keep displaying for the whole life of the form, and skin files should never stay locked, so they can be updated or replaced while the application is running.

There are three places where a skin logo is loaded: two for `custom_logo.jpg` and one for `w23d_logo.png`. Each opens a `FileStream` with `File.OpenRead`. It assigns `Image.FromStream(SkinStream)` straight to `LogoPictureBox.Image`, sets `Dock`, and only then calls `SkinStream.Close()`. GDI+ expects the stream behind an image made by `FromStream` to stay open for as long as the image lives. Closing it right after assignment leaves the picture box holding an image whose source is gone. That can surface later as a generic GDI+ error when the control repaints or scales the image. The second problem is that if `FromStream` throws on a corrupt or truncated file, `Close()` is never reached. The handle leaks and the file stays locked until finalization.

One obvious fix is to stop closing the stream and let it live as long as the image. I don't want that. It keeps the skin file locked for the whole session, and nothing clearly owns the stream to dispose it later. Instead I decode with `Image.FromStream` inside a `using` block and hand `LogoPictureBox` a `new Bitmap(SkinImage)`. The copy owns its own pixel data and has no link to the stream. The temporary image is disposed when the block ends. I wrap the decode in try/finally so `SkinStream.Close()` runs on both success and failure. A `using` on the `FileStream` would work just as well. I'm staying with an explicit Close in a finally because it matches how the surrounding code is written, and it's the smallest change.

I only change the decode and the close. I don't add a catch around it. An invalid image still throws as before, so whatever handles errors further up keeps its behaviour; only the file handle is now released. `Dock` and `CustomLogoUsed` are still set only after the image has loaded. One side effect is that copying into a `Bitmap` may change the pixel format compared with the decoded image, but for a logo drawn in a picture box that should not matter. I'm also not disposing whatever image the picture box held before. That is a separate concern.

Reading `w23d_text_positions.xml` has the same class of problem. The `XmlTextReader` is declared inside the try, and the catch swallows every `Exception`. If the XML is malformed, the reader is abandoned with the file still open. I'll move the declaration above the try and initialise it to null, so the catch can close it when it exists. The catch stays silent as before, so a bad positions file still degrades quietly. I still need to check the success path, which lies between the read loop and the catch, to confirm the reader is closed there too. If it isn't, moving the close into a finally would be cleaner.

All three image blocks share the same long path-building expression and the same load sequence. Pulling them into one helper is tempting, but I'll keep the edits local and identical so the change is easy to review.

For testing, I want to start with a valid custom logo, then resize and minimise the form repeatedly, and confirm the logo keeps drawing with no GDI+ error. While the form is open, deleting or overwriting the logo file should succeed. With a corrupt `custom_logo.jpg`, the load should still fail, and the file should be deletable right afterward. With a malformed `w23d_text_positions.xml`, the form should still come up, and the XML file should be replaceable without restarting.